On Mono, once the Framer Counter menu is visible it shows both Frame Sync entries, even when only one board is a DQM. Each Frame Sync entry should appear only when its own board is present and is a DQM. A stray entry points at a board that isn't there.

Right now the code shows menuItemFramerCounter when either bs or bs2 is a DQM. It sets menuItemFramerCount1 or menuItemFramerCount2 visible only inside the matching branch, and never sets either one false. On Windows the child items probably keep their designer default of hidden. Under Mono, making the parent menu visible seems to show every child whose Visible was never set explicitly. So the entry for a board that is missing, or that has a different CPU, shows up anyway.

I'll keep the two branches for the parent menu. The parent's own visibility is already right, since it only ever goes from hidden to shown. Outside those branches I'll give each child an explicit value from its own condition, bs != null && bsd.xintCPU is DQM and likewise for bs2/bsd2. That way each child gets a definite true or false on every run. The null check still guards the bsd access because of the short-circuit. A test should cover only board 1 as DQM, only board 2, both, and neither. In each case exactly the matching children should be visible.